The reply handler for the configuration download keeps the 8-byte reply frame in a local called `array`. The sibling real-time config read handler calls the same kind of frame `bReply`, although some of its comments still write `e[...]`. Someone moving between the two has to work out that these names mean the same thing, and `array` says nothing about what the buffer holds. The download handler should use the same descriptive name for its reply frame, with its comments to match. Nothing it does with the serial port or the step counter should change.

The handler scans `bDatasHaveRead` for the first byte equal to 170 at an index where eight bytes still fit, because the loop stops before `Length - 7`. It copies those eight bytes into a local buffer. If no such start exists, the buffer stays zeroed and is checked as it is. Every later decision reads that buffer. Below progress 19 it calls `CheckData`, then compares byte 1 with 85, 161 or 68 for the first three steps, and with `bCaseAcks[k]` for the group steps, where k is `iProgressValue - 3`. Below 51 it calls `CheckData` again and compares byte 1 with `bProtectAcks[k]` or `bAlarmAcks[k]`, switching on whether `iProgressValue - 19` is even or odd. After that comes the final `CheckData` check.

The only problem is readability. The buffer is named `array`, which describes its type and not what it holds. The real-time read handler already calls its reply frame `bReply` in code, so the two handlers disagree on a name for the same thing. I want the download handler to read the same way. That matters most here because nearly every branch indexes this buffer, so a clear name helps throughout.

I am keeping this to a pure rename. I could pull the search-and-copy loop into a shared helper that returns the frame, since both handlers seem to do the same scan. That would change structure across handlers, and it might change behaviour too if the two loops differ in a bound. That needs a separate look before I take it on. Here I only rename the local to `bReply` and touch nothing else: not the loop bounds, not the 170 marker, and not the ack tables or the resend calls such as `CaseAvtice` and `serialPortDownloadProtectZone`.

The comment above the loop names the buffer explicitly ("array stays zeroed"), so it has to say `bReply` as well. Otherwise it would describe a variable that no longer exists. In the read-config handler, the comments that still write `e[1]`, `e[2]`, `e[3]` and `e[5]` should also say `bReply`, because that is the local its code actually indexes. Fixing them along with this rename keeps the two handlers using one vocabulary. I also need to check that no other comment or local in this method still refers to `array`, and that the new name does not shadow anything in scope.

Since behaviour must not change, a test should pin the existing outcomes rather than anything new. It should feed a valid frame at each stage and confirm that `iProgressValue` advances as before: 0 to 1 on 85, 1 to 2 on 161, 2 to 3 on 68, and group steps on the matching `bCaseAcks` entry. It should confirm that a mismatched ack at a group step still calls `CaseAvtice(k)`, and that a mismatched alarm ack still calls `serialPortDownloadProtectZone(k + 1, 2)`. A buffer with no reachable 170 should still be passed to `CheckData` as eight zero bytes.